When the world session re-enables creature AI after interactions change, creatures are not kept out of prison areas. This happens after elevator stations are rebuilt, after a dungeon feature upgrade, and after ladders move. Prison tiles should stay blocked for creatures every time AI is re-enabled, so they cannot wander into those cells.

Today, each place that refreshes AI loops over `floors.Values` and calls `EnableAi(AiRules, CreatureRestrictions(floor, interactions, Atmosphere))`. Those restrictions come only from interactions and atmosphere. Prison cells aren't interactions, so after a rebuild nothing keeps creatures out of them. The elevator path, the version-3 station upgrade and the ladder move all re-enable AI this way, so all three drop the prison constraint.

I'll append the per-floor prison set with `.Concat(PrisonBlocked(floor))` at each call site rather than folding it into `CreatureRestrictions`. That helper is keyed on interactions and is probably used elsewhere, and prison blocking doesn't depend on interactions. The concat also leaves the existing restrictions unchanged. I still need to check that the initial AI enable includes the same set. A test should move ladders, upgrade stations and rebuild elevators on a floor with a prison, then assert that creatures still treat prison tiles as blocked.